In the punch-correction screen, changing a punch time in the list grid does not stick. The time can be picked, but the new value is not kept in the cell, so it is not stored when the screen is saved. An administrator should be able to pick a new time for a punch, still limited to the range between that punch's neighbours, and have it saved as entered.

The date and time columns of the punch list share one underlying DateTime, and CalendarEditingControl edits it as a DateTimePicker. Today EditingControlFormattedValue returns this.Value itself, a DateTime. When the grid commits an edit, it probably hands the formatted value to the cell's parse step. That step likely expects a string, so a DateTime is probably rejected or dropped, and the cell keeps its old time. I want the getter to return a string holding both date and time (Value.ToString()), so that parsing it back gives the full date and time and not just the part that one column displays. I prefer this to changing the cell's FormattedValueType to DateTime, because the two columns format the same value differently and a string is what the grid's text path expects. The class summary comment needs rewording to match. One thing to check: ToString uses the current culture, so the cell's parse must read it back under the same culture, and seconds must survive the round trip.

The test should drive the real screen. It sets up two punches at 9:00 and 18:00 the previous day and begins editing the first row's STRAT_TIME. It checks that the picker opens on 9:00 with MaxDate set to one second before the next punch, sets 8:30 and ends the edit, and checks that the cell now holds 8:30. Then it saves with btnSave and confirms that the stored DAKOKU_TIME is "083000".